The Style wrapper in the grid is hard to read and easy to get wrong. The write-only spin and ellipse properties pass bare numbers such as 51015 and 52792 as user-attribute ids. That means nobody can tell from the code which attribute is meant, and a typo would silently hit the wrong slot. The boolean getters also wrap a comparison in a redundant conditional, and some enum conversions go through an extra cast. I want the file cleaned up so the intent is obvious, with no change to what any property reads or writes.

Today every Include* getter, and the value getters such as Enabled, ReadOnly, WrapText and AutoSize, returns `pstyle._X() == 1 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. I can reduce each one to `== 1`. The semantics stay exactly the same: only a native value of 1 means true, and any other value, including 2, still reads as false. I am not widening this to `!= 0`, because that would change behaviour for odd native values, and this task is meant to be behaviour-neutral.

The real readability problem is in the write-only setters. EllipseType, the spin upper and lower bounds, WrapValue and InitialValue each call `_SetUserAttribute` with a literal: 52792, 51015, 51014, 51016 and 51021. The file already takes a `UserAttributeID` and narrows it with `(ushort)id` in `get_IncludeUserAttribute`, so the enum is the natural vocabulary here. I plan to pass `(ushort)UserAttributeID.ELLIPSISTYPE`, `SPINBOUND_MAX`, `SPINBOUND_MIN`, `SPINBOUND_WRAP` and `SPINSTART` instead. The one thing I must confirm before relying on this is that each of those enum members really carries the same numeric value as the literal it replaces. If any differs, the setter would silently write to a different attribute, and nothing would fail at compile time. The `(ushort)` cast keeps the argument type the same as the narrowing already used in `get_IncludeUserAttribute`.

The enum getters `TypeOf` and `VerticalAlignment` currently cast through `(int)` before casting to the enum. `_TypeOf` is probably a uint, since the setter passes `(uint)value`, and `_GetVertAlign` is likely similar. A direct explicit conversion to the enum produces the same bits, so I will drop the intermediate cast. It is worth a quick look at whether either project builds in a checked context. Even then, an explicit enum conversion is checked the same way as a conversion between the underlying types, so I expect no difference.

In `SetDefaults` the temporaries `c` and `color` exist only to be handed straight to `TextColor` and `OGBrush.OGSolidBrush`. I will inline `Color.Black` and `SystemColors.Window`. Those assignments still go through the properties, so the conversions and `Update` calls the comment describes still run. The ellipse setter uses `global::Module1.@new(24)`, and I will shorten that to `Module1.@new(24)`. The qualifier only matters if some other `Module1` is reachable from `Cyrodor.Grid`, so I need to check that the name still resolves to the same type before removing it.

I am deliberately not touching anything structural. `IncludeTextFont` keeps its unusual setter without `Update`. The ellipse property stays write-only, and the 24-byte native allocation stays as it is. The comments around those spots still describe them accurately, so they can remain. No other file needs to change, since `UserAttributeID` and the members I use already exist.

For tests, the cheap win is round-tripping every Include* flag and the value flags: set true, read true; set false, read false. That pins the `== 1` behaviour. For the spin and ellipse setters, the most useful check is that after setting UpperBound, LowerBound, WrapValue, InitialValue or EllipseType, `get_IncludeUserAttribute` reports true for the matching `UserAttributeID` member. That ties the enum ids to what the native side actually stores.